Requeuing email queue items answers with a result (RequeueEmailQueueItemsResult), but the command does not declare that. The server picks a batch's dependent command sequence by the primary command's result type, so a batch cannot use this command as the primary command with dependents typed by its result. The command should declare the result it answers with, so the server can type its dependent sequence correctly. A test should guard this for this command and for others like it added later.

RequeueEmailQueueItemsCommand implements only ICommand today, even though it answers with a RequeueEmailQueueItemsResult. When the server reads a DependentCommandSequence as a ServerDependentCommandSequence, it probably relies on the primary command being an ICommandWithResult<T> to pick the generic sequence and call RunCommandWithDependencies<T>. A plain ICommand gives it no T, so this command cannot lead a dependent sequence typed by its result. The fix is to have the command implement ICommandWithResult<RequeueEmailQueueItemsResult>, which needs a using for Qualara.Core.Contract.Api.Batching in the command's file. I declare it on the command type itself, not through some mapping kept on the server, because the contract already expresses results through that interface. Whether other callers or handlers that treat it as a plain ICommand still compile or behave the same still needs a look.

For the test, I resolve IJsonService from the container that Clients.Build gives, so serialization matches the real settings. I serialize a DependentCommandSequence with the command as primary and no dependents, then deserialize the text as ServerDependentCommandSequence, which mirrors what the server does with a batch. I run it against a small ICommandSequenceRunner stub that records typeof(T) in RunCommandWithDependencies and throws from RunSingle. That way a command that falls back to the single path fails loudly instead of passing.

The test loops over a table of command and expected result type pairs. That keeps it easy to add further result-bearing commands later. It pins down that the result type the server infers equals the declared one, not just that deserialization succeeds.